Only the first exam in a driver process behaves correctly. On any later exam in the same process, StartExam returns at once and does not wait for that exam's browser to finish. Each exam should wait for its own browser, however many exams the process runs.

ChromeFinishedEvent is a static ManualResetEvent, created unsignalled once per process. The doc comment says it is never reset here. A ManualResetEvent stays signalled until someone resets it. So after the first browser signals it, any later wait on it probably passes at once, and StartExam for a second exam returns before its browser is done. The fix is to call ChromeFinishedEvent.Reset() at the top of StartExam, before the try. Then whatever waits later in that method is waiting on the current exam's browser. I also update the doc comment to match.

I could make a new event for each exam, but the field is public and static. Code elsewhere probably sets it through that reference, and replacing the object could leave a signaller holding the old one. Resetting the same instance avoids that. One edge case still needs a look: a late signal from a previous browser arriving after the reset. A test should run two exams in one process and check that the second StartExam blocks until its own browser signals.